The preprocess data point set type PreprocessOEEReport has no test showing that building a by-days data point set for it reaches the right machine builder. Only PreprocessGeneral and PreprocessOEEData are covered. Coverage is wanted so routing for this type is pinned and cannot silently break.

The theory PreprocessSetTypeReachesItsBuilder uses reflection to get the non-public instance method BuildByDaysDataPointsSet on MEvDataRecords. Its inline data currently maps PreprocessGeneral to BuildMachinePreprocess and PreprocessOEEData to BuildMachinePreprocessOEEData. PreprocessOEEReport is also a preprocess type of ChtByDaysDataPointsSet.EChtByDaysDataPointsSetTypeId, but nothing checks which builder it dispatches to. The nearby comment explains that the preprocess builders take machines from a list in the database and so throw in this test setup. The evaluation builders take machines from cps instead. That throw is probably what the theory uses to tell which builder was reached.

My understanding is that the OEE report preprocessing shares the general machine preprocess path. So I map it to BuildMachinePreprocess rather than the OEE-data builder. Before relying on that, I still need to confirm the dispatch inside BuildByDaysDataPointsSet really sends PreprocessOEEReport there. Adding one more InlineData row keeps the existing theory unchanged and needs no new test method. The test pins the mapping, so a later reordering of the dispatch would fail it.